The program runs the boot until the Director finishes it, then runs about a second more. The test does the same extra second, but it repeats the frame-count arithmetic itself. If either side's margin changes, the two silently drift apart. The test should wait exactly as long past the boot as the program does, from one shared definition.

Right now Main computes the extra frames inline as (int)(1f / Host.FrameStep), with a comment saying it is about a second more so that the boot's next lines have run. The test in the other file runs Host.Run((int)(1f / Host.FrameStep)) after BootFinished holds, which is the same expression written a second time. Both copies mean "the frames past the boot". Nothing ties them together except that they happen to be written the same way.

I'll make it a public static readonly field on Program, FramesPastBoot, and move the comment onto it. Main then sets end = Time.frameCount + FramesPastBoot, and the test calls Host.Run(Program.FramesPastBoot). I'm using a field and not a const because it depends on Host.FrameStep at runtime. The test already calls Program.Register, BootFinished and Reached, so one more public member fits that pattern. While I'm there I'll rewrap the header comment lines. The test's assertions stay as they are: no exceptions, a target frame rate of 30, and a "title" front-end state once those frames have run.